When a generation run uses a saved project file together with the exclude switch, the tables that are not excluded should keep the settings saved in the project, such as row counts, and the excluded table should not be generated. Include with a project must be refused with a clear error.

Today, in the exclude loop, each non-excluded gc.Tables[i] copies Checked, GenerationCountType, CountTime, Loop, Seed and null settings from tables[i], matching by index. An excluded table is set unchecked, but the loop then only continues over exArray, so later entries can overwrite it again. The index pairing is probably wrong whenever the project's table order differs from the current schema's. I plan to look up the project table by name in GenerateProject.SerProject.Db.Tables, matching Generator.TableName against BaseTable.Name. If there is no match, I skip the copy. On an exclude hit I break out of the loop, so the table stays unchecked. In Edit mode, m_oldTables also has to be cleared before it is refilled, so entries do not pile up.

The test saves a project with dbo.Customer.CountRows set to 4, then runs it with /exc:dbo.Order. It checks that Customer.sql has 4 inserts and that no Order.sql is written. Running with /inc:dbo.Order must return 2 and output "Cannot use project file and include switch".